Each dialog test class, the ledger split tests among them, carries its own copy of the same scaffolding. That is the switch into a scratch working folder and back again, the helpers that find a control and click a button, and the "$" number format. The copies drift and pile up. The dialog tests should share one version of this, so that new dialog tests stay short and behave the same way.

Right now DialogLedgerTests implements IDisposable. It stores the current directory, moves into Temp.Folder() in its constructor and puts the directory back in Dispose. It has private static Find and Click helpers, and it builds an invariant NumberFormatInfo with CurrencySymbol "$" inline. DialogCreditLimitTests, DialogRateTests, DialogApprovalTests and DialogConfirmTests repeat the same setup almost line for line. The approval test also calls OnClick through reflection, and the confirm test keeps its own Dollars().

I'll put all of this in one abstract base class that the tests derive from. Its constructor and Dispose handle the folder, so xUnit's per-test lifecycle works exactly as it did. The helpers become protected static: Find, a generic Find<T> that removes the casts, Click, Raise for protected event methods, and Dollars. The ledger test then just derives from the base, calls Dollars(), and drops its local copies. Any leftover usings in the file still need a check. The tests need no new assertions. They should pass unchanged, which shows that the folder isolation and the currency format were kept.